The tooltip-building method in the settings UI looks up a label's known tooltip holder into a local variable named `val`. The name says nothing about what the value is, so the hand-off and cleanup logic is hard to follow. Please give it a descriptive name without changing any behavior.

When a `Label` is passed as `tooltipHolder` and `_labelTooltipHolder` already has an entry for it, the method pulls the stored holder into `val`. It then does one of three things. If `userData` is set but the holder is still null, it schedules storing `userData` as the holder and returns. If the holder is null, it returns. Otherwise it disposes and removes any existing tooltip in `_currentTooltips` keyed by that holder. `val` is used in four places, and each time the reader has to look back at the out-parameter to see it is the label's resolved holder element.

I'll rename it to `knownHolder`, which matches the nearby comment about the holder "already known". This is purely a local rename. The conditions, the scheduled assignment, the early returns and the dispose-then-remove order all stay exactly as they are. No other code refers to this local, so nothing else needs to change. No new test is needed, since behavior is identical. Any existing tests around tooltip rebuilding should still pass unchanged.